On the error correction search page, the second search button and the Cancel button do nothing when clicked, because the controller's button dispatch does not handle them. Both should behave like their counterparts: the extra search button runs the search, and Cancel quits the page.

Right now the controller switches on the posted button name. PROCEED and Search both go to ErrorCorrectionSearch_Proceed, GRIDSELECT goes to ErrorCorrectionSearch_GridSelect, and QUIT goes to Quit. The search page also posts Buttons.DoSearch and Buttons.Cancel, and no case exists for either. Those clicks probably fall through to whatever the switch does for unknown buttons, so the user gets no search and no exit. The document tracking search controller has the same kind of gap with ClearFields and BreadCrumbMenu, and I'm fixing it the same way there.

The simplest fix is to stack extra case labels onto the existing branches. DoSearch shares the Search path and Cancel shares the QUIT path, so there is one handler each and no copied logic. That beats renaming buttons in the view, which could break other pages that use the same constants. A test should post DoSearch and check that the result matches a Search post. It should also post Cancel and check that it returns the same result as QUIT. The existing buttons should keep behaving as they do now.